Quads drawn by QuadTwoJoint show the wrong colours: orange tints come out blue-ish, because the red and blue channels are swapped. The vertex colour should match the requested tint under XNA 4.0 / MonoGame, so that two-joint quads look the same as the rest of the scene.

Right now QuadTwoJoint packs the tint into a uint with alpha in the top byte, red shifted by 16, green by 8 and blue in the low byte, which is ARGB, as the comment says. XNA 4.0's Color, and so the vertex colour in VertexPositionColorTexture, stores its packed value as ABGR, with red in the low byte. So a tint of (1, 0.5, 0) ends up with blue full and red zero. The cause is only the byte order. Nothing is wrong with how each channel is scaled.

I keep the hand packing and swap the shifts: blue goes to bit 16 and red to the low byte, with the comment updated to ABGR. I could build a Color from the floats instead, but that would change how the code rounds or clamps, and I want to change as little as possible. The alpha and green lines stay as they are. Other places that hand-pack colours probably need the same check. A test should pin down that tint (1, 0.5, 0) at alpha 1 packs to 0xFF007FFF and that the resulting Color reads R=255, B=0.